Folder and tag nodes in the wave browser each carry their own copy of the locking rules, and the copies disagree. A pack folder refuses to lock outright, while tags and bank folders lock through the node above them. Nodes that cannot be locked on their own should all follow one consistent rule.

Right now every node type must implement IsNodeTypeLockable, LockForEditing, TryToLock and Unlock, because all four are abstract on EditorTreeNode. The tag node and the bank folder node implement them identically. They report themselves as not lockable, pass LockForEditing up to the parent EditorTreeNode, call TryToLockParent, and make Unlock do nothing. The pack folder differs: it returns false from both lock calls. I want to make that shared behaviour the virtual default on the base class, documented as locking with the node above. Then I can delete the three overrides. The lockable node types keep overriding as they do now.

The pack folder is the edge case. It will now delegate to its parent instead of returning false. With no parent, LockForEditing still returns false. I still need to check that TryToLockParent also returns false when there is no lockable ancestor. A test should cover a tag under a lockable node, and a pack folder with no parent, which must stay unlockable.